The V-Ray render camera does not match the Rhino viewport. UpdateCamera fills the "renderView" transform from a screen-to-world matrix, which maps pixel coordinates and not the camera pose. Renders should use the viewport camera's real position and orientation, so they frame what the user sees.

UpdateCamera asks the viewport for the transform from CoordinateSystem.Screen to CoordinateSystem.World. It then copies the first three columns into the rotation part of the "renderView" camera and M03, M13 and M23 into the translation, narrowing each value to float. The screen-to-world matrix maps pixel coordinates, plus depth, back into world space. It includes projection and viewport scaling, so its columns are not an orthonormal camera basis and its translation is not the eye point. The camera ends up placed and oriented wrongly. What the renderer needs is the camera-to-world transform, whose upper 3x3 block is the camera's axes and whose last column is its position. That fits the way the columns are already unpacked.

So I swap the source system to CoordinateSystem.Camera and keep the column copying unchanged. I also correct the doc comment so it says camera-to-world. Rhino's camera space probably uses the same handedness and forward axis that V-Ray expects, but I still need to check that. A test should confirm that the renderView translation equals viewport.CameraLocation and that the rotation columns are unit length.